When a command group's layout is set, the description slot receives the command panels instead of the group's active panels, so descriptions are laid out from the wrong controls. A group also cannot be told to write its messages into a buffer the caller already holds, as a section now can. Both should work so groups and sections report consistently.

SetLayout in CommandsGenericObject forwards to PrepareLayout with arrCP in both the command slot and the description slot, then arrAP, with lobj.idSection twice and lobj.hidden. The description slot should get the active panels. I'll pass arrAP cast to DescriptionPanel[] rather than building a new array, since the elements are the same objects. The cast is checked at run time: it succeeds only if the array's actual element type is compatible with DescriptionPanel, otherwise it throws InvalidCastException, so I still need to check how callers build arrAP. LayoutObject is gaining public idSection and hidden fields, which SetLayout relies on.

For messages, CfgSectionObject is getting a constructor that takes a StringBuilder. I'll add the same overload here and chain it to this(), so the existing setup (including myControlSetEnableCallback) still runs before sb is replaced. A null argument would leave sb null; that needs a look. A test should check that a group built with a buffer writes into that same instance, that the callback still exists, and that SetLayout hands arrAP, not arrCP, to the description slot.